The sorted-insert code inside the InvokeOnMainThread lambda in the events view model is indented at the same level as the call that encloses it. It reads as if it runs outside the lambda. Re-indent it so the nesting is plain to see and reviewers don't misread when it runs.

Where new items are added, the InvokeOnMainThread lambda holds the whole insertion. That covers the added flag, the loop that finds the first item in Items with a later Model.Timestamp, and the fallback Add when no such item exists. The body sits at the same depth as the InvokeOnMainThread call itself. Because of that, a reader can take the loop for code that runs right away on the current thread. It actually runs later, on the main thread, after the queued removals, as the comment above it says. Code that comes next, such as ++addItemsCount, is easy to mix up with it for the same reason.

I only move the lambda body in by one level. I keep the logic the same: the strict greater-than comparison, the break after the first insert, and the Add when nothing matched. Ties therefore still go after existing items with the same timestamp. I'm not moving the loop out of the lambda, because it has to run after the removals on the main thread. Behaviour doesn't change, so no new test is needed. Any existing ordering test should still pass.